The "click" and "type" commands each repeat the same steps: look up an active object by name, get a component from it, and tell the player when nothing matches. This duplication makes new targeting commands tedious to add and easy to make inconsistent. The lookup and its message should live in one place.

In the command switch, "click" looks up GameObject.Find(words[1]) and gets a Button. If the result is null it prints "nothing to click: NAME", and it invokes onClick through a null-conditional. "type" does the same with TMP_InputField and prints "nothing to type into: NAME". Only the component type and the verb in the message differ. I plan a small generic helper with a constraint of T : Component. It takes the name and the verb phrase, returns the component or null, and prints "nothing to {what}: {name}" when there is nothing. The two call sites become one-liners. Each still calls Engine.Frame() afterward, as it does now.

The messages must stay word-for-word identical, which is why the verb goes in as a parameter. Null handling has to stay put. Click keeps ?.onClick.Invoke(). Type keeps its guard of field != null in the foreach source, so a missing field types nothing. A test should pin down both messages for a missing name and check that an existing button is still invoked.